The end-to-end tests cannot take the API server down partway through a test and bring it back. Without that, nobody can check how the app behaves while the server is unreachable: whether audit logs kept while offline stay stored once, and are posted after the server returns.

Right now the session fixture starts the server once in InitializeAsync, on localhost port 5080 with the data.json file beside the test binaries, and nothing can stop or restart it mid-test. The new background test has to stop the server, let the phone sleep and resume while it is unreachable, then restart it and resume again. So I am moving the start call into its own public StartServerAsync, which InitializeAsync calls, and adding StopServerAsync. StopServerAsync disposes the Server and sets it to null, so no test keeps using a dead server. A restarted server reads the data file again and has forgotten anything done in memory. I document that, because the test checks ReceivedLogs after the restart, and those are probably empty again.

The test itself should pin two things. First, a log added while the server is down is kept exactly once across a failed resume and an app restart. Second, after the server comes back, it receives that log once and the app's list no longer shows it. The logging service also changes, so that a failed send no longer stores the batch a second time. Disposal elsewhere in the fixture probably needs a look, so that it copes with Server being null if a test leaves it stopped.